The trigger condition for "every N normal attacks" is spelled `NoramlAttack_Per` in the trigger condition enum, and the same typo appears in the name of its check method. Anyone configuring or reading effect triggers has to match a misspelled name, which invites mistakes and makes searching awkward. The per-count check methods also name a local variable `m_iValueBase`, the same as the `EffectPart` field they update, which makes the comparison hard to read. Please correct the spelling and make those locals clearly distinct from the field. Trigger behaviour must stay the same.

Right now the dispatch switch routes `TriggerConditionType.NoramlAttack_Per` to `CheckCondition_NoramlAttack_Per`. That method reads `NumberOfNormalAttack` from the unit's battle actions and divides it by `m_iValue1`. It fires when the quotient differs from the stored `effectPart.m_iValueBase`, and then stores the new value. The neighbouring checks for attack count, defend count and accumulated HP loss work the same way. The only real issue is naming. The enum member and the method both say "Noraml". In all four methods the local quotient is called `m_iValueBase`, and the statement that updates the field reads `effectPart.m_iValueBase = m_iValueBase`. That is easy to misread as a self-assignment.

I rename the enum member to `NormalAttack_Per` in the enum file and update the matching case label. I also rename the check method to `CheckCondition_NormalAttack_Per`. For the locals I use a plain `valueBase` in each of the four methods. It drops the `m_` member prefix, so the local and the field can no longer be confused. The arithmetic, comparisons, log messages and the `(int)` cast in the HP-percentage check all stay exactly as they are. I considered keeping the old enum name as an alias, but nothing suggests the value is needed under both names, and an alias would keep the typo alive.

The main risk is anything that refers to the enum by name rather than by number. If effect data is parsed with something like `Enum.Parse` from a config or table string, entries reading "NoramlAttack_Per" would stop resolving. I still need to check how trigger condition types are loaded. The enum position does not move, so integer-backed data keeps mapping to the same member. I also need to search the project for any remaining `NoramlAttack_Per` or `CheckCondition_NoramlAttack_Per` references. That includes reflection or Harmony lookups that use a method name string, because a missed one would fail at runtime instead of at compile time.

In the HP-percentage method, the cast binds to `logValue` before the division, so truncation happens first. Renaming the local does not change that. It is also worth keeping in mind that every one of these checks divides by `m_iValue1`, so a zero parameter would still throw exactly as it does today. That is unchanged and outside this rename.

A test should pin down behaviour before and after. For a unit whose normal-attack count crosses a multiple of the parameter, the normal-attack condition should fire exactly once per crossing and update `m_iValueBase`. It should not fire again while the quotient stays the same. The same should hold for the attack, defend and HP-loss checks, so that the local rename is shown to be purely cosmetic.